The bulk "extra course booking for all selected participants" action in the booking form lacks test coverage for a mixed selection. In that case one of the marked registrations is already enrolled in the chosen extra course and another is not. The wanted outcome is that the person already in the course is left alone and gets no second tariff entry. The newcomer should get exactly one tariff entry for the extra course and be added to each of its dates. This matters because double bookings produce wrong billing and inflated attendance lists.

The booking form offers a context menu entry, zusatzKursbuchungFürAlleSelektiertenTNsToolStripMenuItem, that books every marked row of gridAktuelleAnmeldungen into a second course. The course is picked in the changeCourseK3HelperForms dialog. The existing tests cover single bookings and late entries. No test covers what happens when part of the selection already belongs to the target course. The risk is that such a person gets a duplicate tblTarifeTeilnehmer row or duplicate timeline entries. The opposite risk is that one skip aborts the whole batch and the newcomer is never booked.

I plan to write a test that sets this up explicitly. Two courses come from the Kurs helper, and the extra course is saved with status Anstehend so it probably shows up in the picker. For each of its timeline dates I create a tblNMKurseTeilnehmer row for the existing participant by hand, which marks them as already in the course. I register both people into the base course through the form, select all rows, and open the menu under MitBestaetigung. Inside the callback I find the helper form and set the current cell of its "grid" to the row whose Kursnummer matches the extra course. Every confirmation is answered with false. I assume, without having checked, that declining the prompts still lets the booking go ahead, and I need to look at the menu handler to confirm that.

The assertions run against a fresh session from start.AusDerDatenbank(), so they read what was actually persisted. The existing participant must have no tariff entry for the extra course. The newcomer must have exactly one tariff entry and two timeline memberships. Two follows from the Kurs helper's two date arguments, 4 and 11. I leave the base course bookings unasserted to keep the test focused on the skip. If the handler does not behave this way, the fix belongs there and not in the test.